The export code for interunit (customer) records in the BLL is hard to read because its local variable names are misleading. In the export methods, a variable called `TableName` actually holds the caption of a DataTable column, such as a field label or "联系人_" plus a contact field label. In `ClearRecover`, the out-list is called `tmepTypeIds`, which is a typo and says nothing about its contents. Please rename these locals so the names say what the values are. Export output, column headers and index removal must behave exactly as they do today. This is a readability cleanup only.

The export routines build a DataTable whose columns are named after template field captions. The first caption list comes from `TemplateFieldManager().GetFieldList` for `CrmBizObjectType.Interunit`. The second comes from the same call for `CrmBizObjectType.Linkman`, with each caption prefixed by "联系人_". A single `String TableName` is declared per method and reused throughout. It is used to add columns, to check `Res.Columns.Contains`, and as the indexer into each `DataRow` when values are copied via reflection from `intInfo` or `lmInfo`. Nothing in these methods ever names a table. The value is always a column caption, and "归属部门" is assigned directly in the Department branch. Anyone reading `dr[TableName] = ...` is likely to think a table is being addressed.

I'll call it `columnCaption`. It takes its value from `TagObjectValue`, the display text of the template field, and it names the header as the user sees it. The other option was `columnName`. That clashes with the existing parameters `ColumnName` and `ColumnNames`, which hold the `CoTableField` keys rather than captions. Mixing the two ideas would make the code worse, so `columnCaption` keeps "field key" and "header text" apart.

In `ClearRecover`, `tmepTypeIds` is filled by `DAL.ClearRecover` through an out parameter and then passed to `FullIndexManager().Remove` for the Interunit type. These are the ids being purged, so they are also the ids to drop from the full-text index. `removedTypeIds` states that, and the misspelling goes away.

I'm deliberately not restructuring anything else while I'm in here. The bodies are heavily duplicated across the two export methods. `list.Find(...)` is called repeatedly and can return null. The Inactive branch calls `ToString()` on a value that could be null. Each of those is worth looking at separately. Mixing them into a pure rename would make the change harder to review and could alter behaviour, so every assignment, condition and string literal stays exactly as it is. Only the identifier changes. Because the variable is declared once per method and reused across nested loops, I have to rename the declaration and every use in both methods. That covers the "联系人_" contact branches, the Sex/BirthDay property-mapping blocks and the Department special case. A missed use would either fail to compile or, worse, bind to some other `TableName` in scope. I'll check that no field or property named `TableName` exists on this class that a leftover reference could silently resolve to.

These are locals, so nothing outside the methods can depend on them. The out-parameter name in `DAL.ClearRecover`'s own signature is unaffected, because C# out arguments bind by position here. No other files need to change.

For verification, the meaningful check is that exported DataTables are identical before and after. A test should run both export paths on a fixed template and sample interunit and contact data. It should then compare column names, column order and cell values, including the "是"/"否" mapping for Inactive and the "归属部门" column. A second test can confirm that `ClearRecover` still passes the ids returned from the DAL to the index removal, and that it skips the removal when the list is empty or null.